When a note is entered by hand and its items carry ICMS ST or IPI, saving fails. The check compares the sum of item totals against the note total, which also includes taxes. The comparison should be against the products total, so valid notes save.

In the note validation, the "VALIDAÇÃO TOTAIS DAS NOTAS" block takes the sum of lstItensNota's TotalItem values and rounds it to 2 places. It then tests that sum for exact equality against txtTotalNF. The note total also includes ICMS ST and IPI. So a note with one item of 2 x 42,00, ICMS ST 5,20 and IPI 4,20 has items worth 84 but a note total of 93,40. The check shows its message, switches to the items tab and blocks the save. The item sum belongs beside the products total, so I compare it with txtTotalProdutos. I also change the message to say "Total Produtos NF" and show that field's text. The round-then-exact-compare rule stays the same, so the products field must still match to the cent.

The same check exists in the Balcao.Notas entry form and needs the same fix. The other total checks in that block probably still need a look to confirm each compares like with like. A test should enter a manual note with CST 10, ICMS ST and IPI, save it, and assert that TotalNF is stored as 93,40.